The DIME generation screen (Arquivos › Geração - DIME) is inert. The value boxes accept any character. The special-regime identification box neither filters to digits nor turns Enter into Tab. The directory button opens no save dialog. The inventory-book button never checks its fields or opens the inventory screen. Generate and Close do nothing. So the month's DIME file cannot be produced from this screen at all. The screen should behave as its controls suggest: validate input, let the user pick the output path, open the inventory book, generate the file for the chosen month, and close.

The partial class FrmGeracaoArquivoDime already holds the bodies of several event procedures. txtValor_KeyPress and txtValor2_KeyPress call SomenteDouble. txtIdentificacaoRegime2_KeyPress sets e.Handled from SoNumeros and again when EnterToTab reports Enter. btnDiretorio_Click builds a SaveFileDialog, and btGrupoInventario_Click checks four fields before opening the inventory screen. None of them carries a Handles clause, though. Since nothing else probably wires them with AddHandler, they are ordinary private subs that never run, and that explains every dead control the user sees apart from Generate and Close.

The fix that matches the existing code is to add Handles clauses naming each control and its event. The alternative is wiring everything in the constructor or Load with AddHandler. That would work, but it splits the wiring from the procedures. It also risks double subscription if the designer file or someone later adds the clause. The sibling form frmCadastroDimeLivroInventario has the same defect on its Load procedure and gets Handles MyBase.Load, so the pattern is consistent. I still need to confirm the designer declares txtValor, txtValor2, txtIdentificacaoRegime2, btnDiretorio, btGrupoInventario, btGerar and btFechar WithEvents, or the clauses won't compile.

btGerar and btFechar have no procedures at all. Close is just Me.Close(). Generate should refuse to run when VerificarParametros returns False. Otherwise it calls AtualizarIdentificacaoRegimeEspecial, so register 46 data is current, and then GerarArquivo with txtMesAno.Text. That order matters: the file should read the regime data the user just edited, not the stored values from a previous run.

GerarArquivo probably needs a scratch entry table that it fills with INSERT ... SELECT without a column list. It also needs to drop that table afterwards. I'll provide a create helper and a drop helper, both built on strBancoDados and Executar with the flags the form uses elsewhere. Because the inserts name no columns, the CREATE must list the columns exactly in the order the SELECTs produce values: CFOP, the accounting, base and tax amounts, exempt and other, the retained base and tax, the rate difference, the ICMS-ST base, DataNF, UF, and the two trailing amounts for electric energy and other products. A mismatch would either fail or, worse, silently put amounts into the wrong columns. So I'll check each SELECT in GerarArquivo against this order and document the constraint on the helper. The decimal(15,2) types and the varchar(2) UF need to fit what those queries yield.

There are edge cases. If a previous run aborted, the scratch table may still exist, and the CREATE will fail; I should look at how GerarArquivo handles that, probably by dropping first. KeyPress on txtIdentificacaoRegime2 must keep the Enter suppression after EnterToTab so no beep or stray newline appears. btGrupoInventario_Click must stay blocked until its four fields are filled.

A test should drive the screen from the main window on months no real data uses. It should enter a month, generate, and assert that the file appears at the chosen path with the expected entry line for a seeded purchase. That pins both the wiring and the column order. It should also check that Generate with missing parameters writes nothing, that the inventory button opens the inventory form once its fields are filled, and that the inventory form loads its saved groups now that its Load runs.